The embedded map server answers requests on its own listener threads. There, the status endpoint and the facade and roof image endpoints read the game settings and the disk cache directories on every request. The comment we want next to this code states that the engine's data path and settings are not readable from request threads. So these endpoints fail, or can fail, when they are hit. Status, facade and roof requests should return the port, file counts and cached PNGs reliably no matter which thread handles them.

Right now `Start` checks `GameSettings.MapServerEnabled`, reads `GameSettings.MapServerPort` into a local, and starts the `HttpListener`. The request handling then runs off the main thread. The status branch evaluates `GameSettings.MapServerPort`, `DiskCacheSource.FacadeCacheDir` and `DiskCacheSource.RoofCacheDir` inline. The facade and roof branches call `DiskCacheSource.FacadePath` and `RoofPath`, and those resolve the cache directories themselves. All of that touches the engine's data path or settings from a request thread, which the engine does not allow.

The fix is to capture everything the handlers need while `Start` is still on the main thread: the port and both cache directory strings, held in private fields. The handlers then use only those fields. Another option is to marshal each request back to the main thread. That is heavier, and it adds latency for what is just string lookups, so a one-time snapshot is enough. The directories won't change while the server runs, and the port is already fixed once the prefix is registered.

The path helpers still need to build file names, so `FacadePath` and `RoofPath` get an optional directory argument that falls back to the static property when it is null. Existing main-thread callers keep working unchanged. The server passes its cached directory. `CountFiles` already takes a directory, so it simply gets the cached value. I should still check for other request-thread code that reads engine state. A test should show that status reports the configured port and the counts from the snapshotted directories. It should also show that the facade and roof paths built with an explicit directory match the default-built paths when that directory is the same.